In the GraFx previewer, choosing a "postoff" bitmap chip for a blade profile doesn't pick up the postoff stage. Its configured delay is ignored, and a "Stage configuration not found" message shows instead. Postoff bitmaps should play at their stage's delay like the other stages do.

The stage lookup in the previewer decides a bitmap's stage by checking its lowercased file name for substrings: poweron, normal, poweroff, and so on. The postoff branch checks for "pstoff", which is a typo. A file named postoff.bmp never contains that substring, so it never maps to the postoff stage. That is why its delay isn't used and the "Stage configuration not found" text appears. The fix is to match "postoff". Order still matters here: "poweroff" is checked before it, and a postoff name doesn't contain "poweroff", so the two don't collide.

While I'm in this code, OnEditorStateChanged and OnGraFxStateChanged do their state work outside InvokeAsync. The main config found during a read can raise these events off the UI thread. I'll move the selection refresh and LoadState inside the InvokeAsync callback along with StateHasChanged. The test copies poweroff.bmp to postoff.bmp in the fire folder and adds a [postoff] section with delay=35 to grafx.ini. It then clicks the postoff chip and asserts two things: the third argument of the last loadBitmap interop call is 35, and the not-found message is gone.